A follower object set up to track a target does not keep the spot it was placed at relative to the target. When the target moves, the follower ends up displaced by the target's own starting position. The follower should sit at the target's position plus the offset authored on the follower itself, so camera and other rigs stay where designers put them.

In the test rig, Target starts at (1,2,3) and Follower starts at the origin. After Target moves to (5,0,0), the current test expects Follower at (6,2,3), which is the new target position plus the target's original position. The offset that FollowTransform applies therefore probably comes from the target's starting position rather than from the follower's own authored placement. The test matches that behaviour, so it locks the bug in place. I will change FollowTransform so that the offset it applies is the follower's own starting position, then add it to the target's current position each frame.

To make the test pin this down, I also need the follower's start to be something other than the origin. With a zero offset, the correct result would just equal the target's position, and the test could not tell "keeps its own offset" apart from "snaps onto the target". So I give Follower a position of (0,1,0) and expect (5,1,0) after the move. That result rules out the old target-based offset, which would still produce (6,2,3). I should still check other scenes that use FollowTransform, because their placements may have been tuned around the old behaviour.